The rules reader fails in two ways. A rule element with no Actions child or no SubRules child cannot be loaded, even though rules with nothing to do or no children are valid. When loading goes wrong, for example because the file is missing or a rule has no id, the reader writes the error to the console and carries on as though it worked. The caller then gets a half-built or empty engine with no sign that anything failed. Bare rules should load, and real load failures should reach the caller.

In LoadXMLRule, the reader fetches the "Actions" node with SelectSingleNode and calls SelectNodes on it straight away. It does the same with "SubRules". SelectSingleNode returns null when the child is missing, so a rule like `<Rule id='A'><Expression /></Rule>` throws a NullReferenceException. The two outer entry points, the file-loading one and the doc-loading one, each catch Exception, print the message and stack trace, and return. The null dereference is therefore hidden, and a missing file is hidden too. That is why a bare rule seems to load nothing, and why a bad path fails silently.

I'll guard each lookup with a null check and leave the loop inside the check unchanged. An empty `<Actions />` still returns an empty node list, so it already works and needs no special case. I could also swallow errors per rule, but that keeps the silent failure. So I'll keep the existing console logging in both outer catch blocks and add a bare `throw;`. That keeps the original exception type and stack. A FileNotFoundException from the constructor and a NullReferenceException for a rule with no id both reach callers unchanged. Wrapping them in a new exception type would break callers that catch the specific type.

Tests should pin down three things. A document with one rule that has only an Expression and another that has an empty Actions element should load into an engine with a Count of 2. Constructing the reader with a missing temp path should throw FileNotFoundException. Loading a document in which one rule has no id should throw NullReferenceException and not return quietly.